The list helpers (NORMETOList) and the enum description helper (NORMETOEnum) now live under the names ValneVo and MeldeVo, so call sites that still use the old names need updating to keep the project building. In this file that means SQL clause printing and unique column name collection. Behaviour should not change at all: the same descriptions get appended and the same sorted name lists get built.

In this file, the clause builder writes a sub-operator prefix by getting the enum's description from NORMETOEnum.GetEnumDescription and appending "(". getUniqueColumnNameList fills a sorted list with the column's own name and the names in colList through NORMETOList.NotNullOrEmpty and NORMETOList.InsertIntoSortedList, using NORMETOString.CompareNormal(). The other files that change alongside this one make the same switch, NORMETOList to ValneVo and NORMETOEnum to MeldeVo, so the old names are going away across the project. I could keep aliases or wrapper classes under the old names, but that leaves two names for one helper. Renaming each call in place keeps one spelling.

The change is a like-for-like rename. The arguments, the generic parameter, the ref list and the comparer stay as they are. NORMETOString keeps its old name and is called through its full path. This assumes ValneVo's methods keep the same signatures and the same duplicate handling, and that MeldeVo is reachable from this namespace without a new using. Both still need checking. Files that are not shown may still reference the old names, so a build and a search are needed. A test should pin down that getUniqueColumnNameList returns the same sorted names, including when colList is null or empty, and that the printed sub-operator prefix text is unchanged.